When the inbound frame queue in the macOS, Linux and Wintun TUN channels fills up, excess frames are discarded silently. They are never counted as dropped, and their pooled buffers are never returned. Drops should be counted and buffers returned, while the reader thread still never blocks.

Each channel creates its 2048-capacity inbound queue with BoundedChannelFullMode.DropWrite. The macOS read loop rents a buffer from ArrayPool, copies the payload in and calls TryWrite. If TryWrite returns false, the code hands the buffer back to the pool and counts the frame as dropped. The trouble is that under DropWrite, TryWrite reports success even when the channel throws the item away. So that fallback branch never runs, the drop counter stays at zero, and every discarded frame's rented array is lost to the pool. Switching FullMode to Wait makes TryWrite return false when the queue is full. It does this without waiting, because only WriteAsync waits in that mode. The existing fallback then does its job. I prefer this to the itemDropped callback overload, which would add a second release path, and to WriteAsync, which would stall the reader.

The same option appears in the Linux and Wintun channels, so all three change together. The comments that say DropWrite makes TryWrite fail also need rewording. TryWrite probably also returns false after the writer completes, and that case would be counted as a drop too. A test should fill the queue to 2048 without reading, then write one more frame. It should check that this write is counted as dropped and that its buffer goes back to the pool.